The contrast text colour on the colour picker's sample label comes out fully transparent, so the label over the sample can't be read. It should be the opaque inverse of the sample colour. One of the preset palettes also holds one colour too many (it ends with an extra black). Each palette should hold sixteen colours, starting with the current colour, to fit the colour dialog's custom colour slots.

RvsColor splits org into R, G and B, then resets cDec to 0 and sets each channel to 255 or 0 depending on whether it is below 128. Because cDec starts from zero, the alpha byte stays 0. Color.FromArgb(cDec) therefore returns a transparent colour, and text drawn with it disappears. Forcing 0xFF into the alpha bits of cDec would also work. Wrapping the result as Color.FromArgb(255, Color.FromArgb(cDec)) is clearer, though, and keeps the channel logic as it is. I'll update the doc comment and the inline comment to say the result is opaque, so (200, 50, 128) gives opaque (0, 255, 0).

In initColorParette, one palette list ends with ColorTranslator.ToWin32(Color.Black) after DarkGreen. That probably pushes it past the sixteen custom-colour slots, so I'll drop that entry. I still need to check that the other cases have exactly sixteen entries. Tests should pin down a few things. The sample label's ForeColor should be opaque, for example Color.FromArgb(255, 255, 0, 0). Each palette, called through reflection on initColorParette, should yield sixteen CustomColors whose first entry is the current colour. The CENTER2 palette starts with its own fixed colour instead.